The dictionary screen accepts more than one value for a list item that allows only one choice. For example, 頻度 can be saved as "毎週,毎月", which stores data the item cannot hold. Saving should refuse this with the message "頻度は単一選択の項目です。".

Separately, changing the shape while the grid is scrolled to the right is not really tested. The current check never repaints the grid, so a failure during painting or a stale scroll position would go unnoticed. After a shape change, the grid should show from the left edge with no rows.

Today checkItemValue in frmDictionary handles a list item by splitting the entered value on the MultiDataDelimiter setting. It then rejects the value if any part is missing from the item's list. Nothing looks at whether the item is single-select. "毎週,毎月" passes because both words are in 頻度's list. So the gap is a missing rule, not a faulty one.

I'll add the rule right after the membership check. If the item's type is single-select and the split gives more than one part, the function returns DispName followed by "は単一選択の項目です。". clsTableItem.isSingleSelectListInputType looks like the right way to decide single-select; I still need to confirm it covers every single-select list type. I'm keeping the order fixed so the existing "温度,騒音" case still gets the not-in-list message. An empty value splits into one part, so it passes the new rule. I'll update the doc comment to say that single-select items take one value. The test is one more case in the validation table: 頻度 set to "毎週,毎月" must give that exact message.

The scroll check currently sits at the end of DictionaryScreenFiltersEditsAndSavesAShape. It moves CurrentCell to the last column, switches to "判断" and expects zero rows. That check is weak. It never calls Refresh, so no paint runs and a paint-time failure can't show up. It also never confirms that the grid actually scrolled. And it forces that test to flag shape 1002 in GroupShapeList, which the editing part no longer needs, so that UPDATE goes too.

I'll move it into its own test, DictionaryScreenChangesShapeWhileScrolledRight. It starts fresh without fixtures, flags shape 1000 and selects "作業". It adds a row so there is a cell to move to, then moves to the last column and refreshes. It asserts HorizontalScrollingOffset is not 0, which proves the starting state is real. Next it switches to "図" and refreshes again. It expects the text "図", an offset of 0 and no rows. If the form doesn't already reset the scroll offset or cope with the column change during paint, the form needs a fix too; I'll see what the test reports.

A paint exception inside a window message goes to Application.ThreadException, not to the test. AppHarness therefore needs a handler that keeps the first such exception and rethrows it from Stop_. It should share the slot that dialog failures already use, and its message should name both sources. The handler gets removed before it is added in StartFresh, so repeated starts don't stack it.